The custom notification handling registers, deregisters and dispatches on a bare literal event id of 10. A reader cannot tell what that number means, and it can drift from the session event definitions. The wanted outcome is that the code refers to the event by a meaningful name, with no change in behaviour.

Today the notification extension passes 10L to _Session.RegisterMessageHandler and to DeregisterMessageHandler. In HandleNotification it switches on e.Message.EventID with case 10, which drives the locked path over _ManagedWatchers. The number only makes sense if you already know it is the thin-session "custom notification received" event. The same habit of magic numbers shows up in other places, such as 503/504 for the password events, 11/597 and 654/655 for the manager requests, and 169u for the session object type. Those are being moved to named ids together, so this file should use the session event id enumeration as well.

The id has to be written in three places, and all three must use the same value. If only registration changed, the switch could silently stop matching. The case label has to stay a compile-time constant, and the handler comparison has to accept the named id where the long literal was used. Both of these probably need a check against how RegisterMessageHandler is typed. A test should pin down that a message carrying the custom notification event id still reaches the watchers once registered, and that it no longer does after deregistration.